The route card in the workout route selection screen has its sizing and resource details written as bare literals inside its methods. These are the 382×313 default view size, the "Images/Icons/{0}" path pattern used to load the length and climb icons, and the 58 cap on the name label's height. Other workout UI views have the same problem. When someone needs to adjust a card's dimensions or move the icon folder, they have to hunt through method bodies and hope every repeated copy gets updated. These values should be named, declared once per view, and easy to find, with no change to how anything looks today.

Right now `Initialize` sets `this.Size` to a literal 382 by 313. The length and climb icons are each loaded through `string.Format("Images/Icons/{0}", ...)`, with the pattern repeated at both call sites. `LayoutChildren` compares the trimmed `nameLabel.Height` against 58.0 and clamps it to 58f. None of these numbers says what it means. The icon path is duplicated, so the two loads could drift apart if one of them is edited.

My plan is to give each of these a named constant on the class: `DefaultViewWidth`, `DefaultViewHeight`, `IconsPathFormat` and `MaxNameLabelHeight`. Both icon loads then share the single format string. The same pattern is going into the sibling workout views: card and view sizes in the SelectWorkout views, the spacing between info views, and the icon spacing in the top bar. I could route everything through one shared constants class, but the values belong to specific views. Keeping them as class members keeps each one next to the code that uses it and avoids coupling unrelated views.

There are a couple of things to be careful about. The height check currently casts to double and compares against a double literal. If `MaxNameLabelHeight` is a float, that comparison still works because the float widens, and the clamp assigns a float, so behaviour stays the same. I should also give `IconsPathFormat` exactly the same text with the `{0}` placeholder, or `Resources.Load` will quietly return null and the icons will vanish. I'm leaving the other literals in this file alone for now, such as the 296 by 24 placeholder size, the icon image sizes and the 15f offset. Pulling out every number at once would make the change harder to review.

A test or a quick visual check should confirm that the route card still comes out at 382 by 313. It should also confirm that long route names are still capped at a height of 58, and that both the mainrider and climb-new icons still load non-null sprites.